The data-set keys "XUQIUJIHE", "JIBENSHUJU" and "PEIZHIXINXI" are typed as bare strings all over the township (Xiang) and county (Xian) clients. They appear in request methods, response handlers, views and switch statements. A typo in any copy compiles fine and then quietly fetches or refreshes the wrong data, or nothing at all. Renaming a key means hunting down every literal by hand. The codebase should use one shared, compile-checked definition of each key. Every request, cache update and view should refer to it, and on-the-wire behaviour should stay exactly as it is now.

This business class sends its requests through FaSongQingQiuHuoDeShuJu. XuQiuChaXun, HuoDeJiBenShuJu and HuoDePeiZhi each pass an action name, a return handler name, a value of 600 and a data key written inline. The control layer then calls ShuJuGengXin and HuoDeShuJu with its own copies of those same literals. So the key that stores a result and the key that later reads it are two separate strings that only agree by convention. The Xian side switches on "XUQIUJIHE" and "PEIZHIXINXI" too, along with "JIBENSHUJUXINXIDIAN" and "JIBENSHUJUXUQIUFENLEI".

I want to point all three calls at the shared constants class clsChangLiang in Pritatia.FPMS.Tool, using SHUJU_XUQIU, SHUJU_JIBENSHUJU and SHUJU_PEIZHIXINXI. That means adding a using for that namespace here. Private per-class constants would be simpler, but they would not help, because the problem is agreement between classes. The Xian views use these keys as switch case labels, so the members must be real const strings and not static readonly fields. Their values must equal the old literals exactly, since the keys may also travel to or come from the server, and that still needs a look. The action and handler names ("XuQiuChaXun", "XuQiuChaXunFanHui", and so on) and the 600 stay as literals for now.

The same swap has to happen in the Xiang control class, the Xiang views and the Xian forms. I also need to grep for any leftover literal copies of these keys. A test should assert that each constant equals its old string. It should also show that a query followed by a ShuJuGengXin/HuoDeShuJu round trip still returns the expected DataSet.